In the annual concentrated sales analysis, the charts do not get the numeric values of the grid after it loads. They come out empty or stale. The "11" Remanufacturas average row is also computed from the wrong month-total vector. Both need fixing so the grid and its bar charts show correct figures for all localities and for a single one.

There are two places that load the grid. Each builds davVenta from dasVenta.Tables("grdVenta"), binds it to grdVenta and calls Calcular_Anual. Neither one sets davVenta2, the view the charts probably read their numeric values from. So after a load, or after the locality changes, the charts probably see nothing or an old view. I'll assign davVenta2 = davVenta right after Calcular_Anual in both branches, so the chart view always matches what the grid just computed. I'm not copying the table, because the charts only need the same numbers.

Separately, in the averages switch, case "11" sets dec1 from decTotVec(09) but dec2 from decTotVec(11). The case's comment reads "Remanufacturas 10/09", so the divisor should be decTotVec(10) before Asignar_Prom. Tests should check that the bar-chart print shows the grid's monthly value for a chosen row, both for all localities and after selecting one. They should also pin down the row "11" average.